The IPC server channel accepts any serializable type from callers, including object references and delegates that can run code in this process. Its services only ever receive plain log events, so the server should accept just that kind of data and refuse the rest.

The channel setup builds a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full`. The comment justifies this by the need to pass complex objects in both directions. But the services here take only plain serializable log events. Full still tells the remoting formatter to deserialize whatever arrives, including `MarshalByRefObject` references and delegates. The simplest fix is to drop the server sink to `TypeFilterLevel.Low` and rewrite the comment to say why. I prefer that to keeping Full and adding a custom type filter or surrogate selector, because Low already does what we need. The client sink provider and the `IpcChannel` construction stay as they are.

The main risk is a service method that does pass an object reference or callback, for example returning a proxy or registering a sponsor. Under Low that call would now fail. I still need to check every registered service interface to confirm its parameters and return values are plain serializable data. A test should show that sending a log event over the channel still works, and that a call carrying a `MarshalByRefObject` or delegate is rejected by the server.